When an existing screen is edited, the name the user types is never checked for duplicates. Renaming a screen to match another screen's name, even differing only in case, goes through. Edits should reject such collisions just as new screens do, while a screen may keep its own name.

Today the duplicate-name loop over LayoutManager's GetScreens runs only when Screen is null, which means only when a new screen is created. In edit mode the loop is skipped, so an edited screen can take any other screen's name. The comment calls this acceptable because "an edited screen may keep its own name", but skipping the whole check goes much further than that. The guard was probably there so that a screen would not match itself. If I simply deleted the guard, editing a screen without changing its name would report a false duplicate.

My plan is to always run the loop and skip only the entry that is the screen being edited. I'll use ReferenceEquals(buildScreen, Screen) to do that. Comparing by reference avoids any custom Equals override, and it also avoids excluding by name, which would wrongly hide a real duplicate. When Screen is null nothing is excluded, so creating a new screen behaves as before. The match stays case-insensitive through ToLower, and I'll update the comment to match the new behaviour.

Tests should cover four cases. A new screen with a colliding name is rejected. An edit that changes case only on its own name is allowed. An edit to another screen's name, in any casing, is rejected. An unchanged edit passes.